When an output configuration's document path points at an Excel sheet, such as "a.xls|Sheet1", the sheet name comes out with the '|' separator still on the front ("|Sheet1"). The code should get the plain sheet name so that the right worksheet is found.

Right now the code finds the index of '|' in OutputConfiguration.DocumentPath. It returns early if there is no '|', and otherwise takes the file path as the substring before that index. The table name comes from Remove(0, lTableNameIndex), which deletes only the characters before the separator, so the '|' stays as the first character. The comment there even says so. Any later lookup of a sheet by that name will probably not match "Sheet1", because it is given "|Sheet1".

The fix is to remove one more character, lTableNameIndex + 1, so that the path and the separator both go. I could call Substring(lTableNameIndex + 1) or split on '|', but keeping Remove is the smallest change and fits the code around it. The comment needs to say the new result. If the path ends in '|', the name becomes an empty string, not an exception, since removing up to the full length is valid. If the path has a second '|', that one stays in the name. Code that reads lTableName later may have worked around the leading '|', and that still needs a look. A test should check that "a.xls|Sheet1" gives "a.xls" and "Sheet1".